When an EventMngr already exists in the scene, the instance accessor returns it without its event dictionary being set up. Any register or dispatch call on that instance can then fail. Whether the manager is found in the scene or created on demand, it should come back fully initialized.

Today the instance getter first looks for an existing EventMngr with FindObjectOfType. Only if that lookup yields nothing does it build an "EventMngrContainer" GameObject, add the component, and call Create(), which allocates the event dictionary. A manager placed in the scene ahead of time takes the found path and never has Create() called through the accessor. Its dictionary is probably left null, so later use of it would break. The comment above the code admits that only the created path is initialized.

The fix is to move the Create() call out of the inner branch so that it runs after either path, while still inside the outer null check. That keeps it a one-time step on first access. Calling Create() from Awake would be another option, but that would also involve lifecycle ordering. I will update the comment as well. I still need to check whether Create() can be safely called on an instance that may already have set itself up some other way, for example whether it reallocates and drops existing listeners. A test should place an EventMngr in a scene and confirm that registering and dispatching through instance works, and do the same with no EventMngr present.